Training a document classification project gives no indication of how well it trained. The native training call reports a training confidence, but the .NET wrapper discards it. Callers need that value exposed on the project after training so they can judge its quality.

Right now the P/Invoke declaration of kRecTrainDCProject takes only the session id and the project handle. DCProject.Train calls it, runs CSDKException.Check on the result and keeps nothing else, so the confidence the engine computes during training never reaches managed code. I'll add an out int confidence parameter to the extern and describe it in the doc comment. Train will then pass a field, ck, by out, and the project will expose it through a TrainingConfidence property. I prefer a stored property over having Train return the value, because it leaves Train's void signature alone. I still need to check what the property returns before any training, and whether loading an already-trained .dcp file sets it.

For the test, I'm extending the existing trained-project test. In the Trained helper each class gets a single document, so each class should match its own document completely. I'll assert TrainingConfidence equals 100 before the existing processed-text and classification checks. That pins both that the value is passed through and that its scale is 0 to 100.